Model classes in the Vcf.Ops bindings treat unknown JSON members (AdditionalProperties) by reference. Two objects deserialized from the same JSON, extra fields included, compare unequal and usually hash differently. Equality and hashing should depend on the contents of those extra members, so identical payloads compare equal and behave correctly in sets and dictionaries.

Right now Equals compares AdditionalProperties with == in this model, or with ExpandoObject.Equals in some sibling models. GetHashCode calls AdditionalProperties.GetHashCode(). ExpandoObject has neither value equality nor a value hash, so both checks follow the cached instance, as the existing comments say. Any two separate deserializations with extra fields come out unequal. I could walk the expando's dictionary by hand, but the raw extension data is already held as JTokens in _jsonExtensionData. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it, so I'll use those instead of writing my own comparer.

In this file I drop the stale remark about reference equality in the Equals comment. Then I swap the comparison and the hash. I'm leaving the AdditionalProperties null guard before hashing as it is. The same edit goes into every model using this pattern. I still need to check whether _jsonExtensionData can be null and how DeepEquals and the comparer handle that. A test should deserialize the same JSON with an unknown field twice and assert Equals is true with matching hash codes. It should also assert that a different extra value makes them unequal.